The barcode drawing code is hard to read and maintain because its members have names that say nothing about their job. The drawing target, the top coordinate and the quiet-zone sizes are named after unrelated concepts. Rename them across the barcode classes so the code reads as what it does, without changing any output.

In the QR drawing routine, the background rectangle and each dark module are painted through a member called logID. The vertical origin is a value called childWindow. Nothing in either name says it is a painter or a top coordinate. The same pattern repeats in the other barcode classes, where the quiet zones go by SelectMenuItem, PrintDialog, RemoveAspect and NavigateGroup, and the per-symbol drawing method goes by RebuildTreeNode. The comments already describe these things as the top and bottom quiet zones, the left position and so on, so they show the intended meaning.

I rename consistently to painter, top, QuietZoneTop/Bottom/Left/Right and DrawSymbol. I keep every formula intact: the same multiplications by xDimension, the same background-first order and the same module == 0 test. The declarations probably live in a shared base class, and every subclass and override has to change with them or the build breaks. A test should render each barcode type and compare the output with output taken beforehand, which pins down that nothing visible shifts.